The NPC food setup in ActiveNPC still passes the old flag names to the ACEat constructor (hungerOnly, hungerBeforeSocializingOnly). The eat activity's flags now go by different parameter names, so these named-argument calls no longer match and the NPC activity list can't be built. The meal lists in the same class have also moved from specific dishes to the four meal tiers.

I need every meal and raw-food eat activity, in both the normal and the opposite-quality branch, to register exactly as before: same foods, same priorities, same flag values. The explanatory comments should use the new flag meanings.

Right now this method registers one ACEat per food. If IsOppositeMealQualityEater() is true, the meals run in inverted order: NormalMeal, SimpleMeal, GoodMeal, ExcellentMeal at 3 to 6 plus priorityIncrement of 15, so 18 to 21. Otherwise the order is ExcellentMeal, GoodMeal, NormalMeal, SimpleMeal over the same range. Every meal passes the first flag as true. Only GoodMeal and ExcellentMeal set the second flag to true, whichever branch runs. Raw foods use priorityIncrementForNonMeals, which is priorityIncrement plus 35. They pass false for both flags, and several of them share one priority value.

All of these calls use named arguments, hungerOnly and hungerBeforeSocializingOnly. The eat activity's flags now carry different names: isPatientResource and satisfiesNobles. C# binds named arguments by name, so these calls stop resolving as soon as the parameters are renamed. That is the whole cause. The behaviour I want is unchanged, and the call sites just need to speak the current names.

The mapping is one to one. hungerOnly becomes isPatientResource and hungerBeforeSocializingOnly becomes satisfiesNobles, in the same positions and with the same boolean values. I could drop the names and pass the booleans by position, which would compile regardless of naming. I'm keeping named arguments on purpose: there are two adjacent bools in a long list, and positional trues and falses would be easy to swap without anyone noticing. The names are the only thing that makes the two better meals' special flag readable here. I also don't want to fold the lines into a loop over the meal lists during this rename. That would mix a refactor with a mechanical update and make it harder to confirm nothing moved.

There are a few edge cases to keep straight. In the opposite branch, the true flag has to stay on GoodMeal and ExcellentMeal even though they sit at 20 and 21 instead of 18 and 19. The comment says the flag follows the meal, not the slot, and I must not "fix" that by flipping it to the first two lines. The raw foods must keep false for both flags, and the shared priorities such as the block at 58 must stay as they are. The comments that mention the old names also need the new ones, including the note about raw foods differing from meals. Otherwise they describe parameters that no longer exist.

In the same class, mealNormal and mealOpposite now hold the four meal tiers instead of individual dishes. mealOpposite reads NormalMeal, SimpleMeal, GoodMeal, ExcellentMeal, which matches the inverted branch here. The nonMealResourcesPrioritized list is also trimmed. Some foods listed here, such as Fish, Meat and Pumpkin, remain in it, while others listed here, like Grapes or Honey, were never in it. Whether that list ought to line up with this one still needs a look. Any other place that constructs ACEat probably uses the old names too and needs the same update. I'll search for both old identifiers across the project.

A test should build the activity list for an NPC in each branch and check every registered eat activity. For each food it should check the resource, the priority and both flag values. That pins GoodMeal and ExcellentMeal as the only ones with satisfiesNobles true, all meals with isPatientResource true, and all raw foods with both false. It should also assert the meal ordering by priority against mealNormal and mealOpposite, so the lists and the registrations can't drift apart.